The event plumbing in the mitedex classes is hard to read. Here, the backing delegate for the request-completed event is a field named cl. The add and remove accessors juggle locals called cft, tmp and tmp2. Sibling classes use equally opaque names such as cf and et. Anyone maintaining the lock-free subscription logic has to decode these names before trusting it. The backing fields and loop variables should carry descriptive names that say what they hold. Subscribing, unsubscribing and firing the event must behave exactly as they do now.

The class keeps its subscribers in the private delegate cl. The add and remove accessors use a compare-and-swap loop. Each pass reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange only if the field still holds the value read. If not, it retries. The completion handler parses e.Result into addressbook and then invokes cl with null sender and null args if it is non-null. The logic is sound. The problem is purely naming: cl tells nothing, and cft, tmp and tmp2 hide which value is the snapshot, which is the freshly observed one, and which is the candidate.

I am renaming the field to requestcompleted, the same name I am giving the backing fields in the other classes. I am renaming the loop locals to previous, current and combined. The remove accessor's candidate also becomes combined, so both accessors read identically and match the pattern the AuditLog comment refers to. I am not rewriting this as a field-like event or adding a lock, because that would change behaviour and defeat the point of a rename. Invocation also stays as it is, firing with null, null.

Every reference to cl has to move, including the CompareExchange ref arguments and the null-check-and-invoke at the end. A missed one probably would not compile, but a compile after the rename is worth confirming. A test should subscribe a handler, trigger the request, and check that it fires once and sees the parsed addressbook. After the handler is removed, it should no longer fire.